Service-state checks compare `CurrentState` against the bare number 4, with an inline comment to explain it. This is repeated in the arm handler and the service guard, and it is easy to misread or get wrong. The checks should use the named Running state so their intent is plain.

Today `Arm` queries the agent service through `Native.ServiceStatusReader`. It refuses the request when the client process ID is 0, when the status is null, when `CurrentState` is not 4, or when the service's process ID differs from the caller's. The guard makes the same test against 4 both when it builds its watch list and when it polls. The meaning of 4 lives only in comments, and a long comment in `Arm` spells out the example. I want `CurrentState` typed as `ServiceControllerStatus` so that every comparison can name `Running`. The SCM's running state is numerically 4, so behaviour should not change. Keeping a private constant would still leave the field as a raw uint, so that option is weaker.

This means `using System.ServiceProcess` in each file, and probably a change to the status struct in `Native`, which still needs a look. `StateName` still takes a uint, so the guard casts when it builds its message. A test should check that arming still succeeds only for a running service whose process ID matches the caller's. It should also check that a stopped state is still reported by name.